Callers of the language server interface that need only one or two keys must wrap them in a new string array for GetLocalizableFromKeysObjectKeys and GetLocalizedValues. Callers should be able to pass keys directly as separate arguments, while existing array-passing calls keep working unchanged.

Right now the interface declares GetLocalizableFromKeysObjectKeys(string[] textKeys) and GetLocalizedValues(int lcid, string[] localizableKey), so every single-key lookup needs an explicit new[] { key }. Adding the params modifier to the trailing string[] parameter of each method lets callers pass loose arguments. Arrays are still accepted as they are, so existing call sites don't break at the source level. I prefer this to adding single-string overloads next to the array versions, because overloads would double the interface surface and every implementer would have to write them. The params modifier is metadata on the parameter and doesn't change the signature.

Implementations of the interface probably need the same modifier so direct calls on the concrete types behave the same way, and I'll check each of them. With params, a call that passes no keys compiles and hands over an empty array, so implementations have to handle that. An explicit null is still passed through as a null array. A test should cover three cases: one loose key, several loose keys, and an explicit array. All three should return the same results as before.